The test suite can hang because every test disposes its TestGame when it finishes, and SDL's shutdown can hang under Xvfb. Tests should create their games and let them go without ever tearing them down, including by the finalizer, so that the suite runs to the end reliably on a headless display.

Today every test wraps its game in a using declaration, so TestGame is disposed when the test method returns. TestGame also overrides Dispose to call the base shutdown and then uses reflection to reset SoundEffect's private _systemState, so that the next game restarts the sound system. The trouble is that disposing a MonoGame game shuts SDL down, and under Xvfb that shutdown can hang. One fix would be to keep disposing and try to work around SDL. Simpler and more robust is to never dispose the games at all. Once nothing is disposed, the sound-state reset has no purpose, so the override and its Audio using go.

A game that is merely dropped could still be finalized, and that might reach the same shutdown path. So the constructor adds each game to a static list, s_games, which keeps every instance alive and unfinalized for the whole run. In this file, and in every other test file, each using declaration becomes a plain local. Memory grows with the number of tests, which is probably acceptable for a test run. The summary comment should say why games are kept. What a test run needs to show is that the whole suite completes under Xvfb.